The fade code in FadeQuad is hard to follow. FadeInColor names its target colour `currentColor`, which hides that it is the colour being faded to. The _Fade coroutine copies its parameters into redundant locals with confusing names like `fromColor2` and `fromLength`. Clean up the naming so the fade logic reads plainly, while keeping its behaviour exactly the same.

Right now FadeInColor copies the passed colour, sets the copy's alpha to 0, and passes it to _Fade as the target. But it names that copy `currentColor`, as if it were the starting colour. Inside _Fade, the parameters from, to and duration are copied into fromColor, toColor and fromLength before use. The per-frame lerp result goes into a temporary called fromColor2. None of this copying does anything, since Color and float are value types and the parameters are never reassigned. It only makes it harder to see which value is the start, which is the end, and what the loop is bounded by.

I'll rename the local in FadeInColor to `to`. In _Fade I'll drop the copies and use the parameters directly, writing the lerp result straight into material.color. The loop keeps the same condition (t < duration), the same curve evaluation, and the same final assignment of the exact target colour after overshoot. This is a pure rename and inline with no behaviour change. Any existing check that a fade ends on the exact target colour and leaves _draw set from stopDrawAfterFade should still pass unchanged.